A tutorial picture in the wizard shows only the first time. When the view appears again, the picture stays blank. The image disposes each stream after reading it, but the picture's source keeps handing back that same disposed stream. Every display should load the picture correctly.

Today WizardShowPicture keeps a single asset stream. When a language-specific file for the current UI culture exists, it uses that stream in place of the default one. It then builds PictureSource with ImageSource.FromStream(() => stream), so the lambda captures that one stream object. The image control reads the stream and disposes it, and the next load gets a closed stream back. The default stream is also never disposed when the language variant replaces it. My fix is to have the factory call GetAssetStream(file) on every invocation. For that, file must hold the name of whichever asset was chosen, so I keep the language-specific name in its own variable. I assign it to file only when that stream is non-null, which keeps the fallback to the default file. Streams opened just to probe for the file get disposed.

The test starts the app, builds the picture for "WizardRequestHelp1", and asks the StreamImageSource for its stream twice. It disposes the stream each time and checks that it can still read a byte. That pins down that repeated loads give fresh, readable streams.